When a dispenser is set to recycle, its take-back button should move whatever the dispenser's storage holds into the player's package. Today index 0 of PickFrom pulls from the dispenser's first delivery package slot instead of its storage, so the stored items stay put.

For a dispenser, PickFrom treats index 0 as deliveryPackage[0] and index k + 1 as holdupPackage[k]. It stores the chosen DispenserPackage.Slot in a local, calls TakeTailItems with itemId 0, and subtracts count. The take-back path reaches index 0, so it empties the delivery slot rather than the storage where recycled items actually sit. I want index 0 to mean dispenser.storage. The storage is probably not a DispenserPackage.Slot, so it cannot share the local. Instead I branch inline and call TakeTailItems on either the storage or the hold-up slot. The hold-up indices keep their meaning. The existing comment also misstates the sign of more. It is taken minus count, so it is zero on a full take and negative when fewer items were there. I am rewording the comment to say that and to name storage for slot 0.

A test should put 30 of item 1001 into dispenser.storage while the dispenser is recycling, then click the take-back button. It should check that the storage ends with none of that item, that the player's package grows by exactly 30, and that no errors are logged. I still need to check that storage.TakeTailItems matches this call shape and returns the count it took. The window's button logic may also need a look, since the button must be clickable when only the storage holds items.